Several UI tests repeat the same steps by hand: click the left panel's minimize toggle to open the menu, then click it again to close it. Some copies skip the final check that the panel ends up minimized. We want one shared, consistent check used by every test.

In this units test, the menu check fetches `minimizeButton` from `ui.screens.LeftPanel.Instance` through `CloudStart.Get` and casts it to `iGUI.iGUIElement`. It then calls `LayersTests.ClickAt` twice, asserting `Minimized` is false after the first click and true after the second. The gallery and marker full-view tests have the same block, but they stop after the second click and never assert that the panel closed again. So the copies have drifted apart, and a bug where the menu fails to close would go unnoticed there.

I'll put the sequence in one internal static helper on `LayersTests`, next to its existing `ClickAt` and `Element` helpers, and call it from every site. That gives the weaker copies the closing assertion too. The collaboration tests have their own private `ClickAt`, which waits until no `Animatable` is still animating before clicking. That should probably give way to the `LayersTests` one, but I still need to check that it waits the same way. Each test should then pin down that one click opens the menu and a second click leaves the panel minimized.